Two things in the Zestawienia view give wrong results. The printed SD-2 declaration shows a tax amount of 0 rather than the monthly SD sum computed for the chosen notary and commune. Also, when the SD or PCC summary is written to XLS files for all communes at once, only the first commune's file lands in the configured XLS folder. The later ones go somewhere based on the previous file's path. Notaries file these declarations and summaries with offices, so the amount has to be right and every file has to be where the settings say.

In the SD declaration handler the sum comes from ZestSD2PDoc.GetSDSum for the selected month, notary and commune. It is formatted with "F" and stored in the lowercase field deklaracjaSD.kwotaPodatku. The form prints the capitalised KwotaPodatku, which is never set on this path, so the printout shows 0. I could change what the form reads, but the form probably reads KwotaPodatku elsewhere too, and the Cancel handling further down also uses it. The smallest correct fix is to copy the computed value into KwotaPodatku right after it is computed, before the dialog and the warning read the declaration, so Cancel keeps the sum. I will leave a comment saying why both members exist.

The all-communes loop starts at index 2 to skip the two entries that are not real communes. It assigns the return value of SDXlsBalance.ToFile back to xlsDir and also passes xlsDir as the folder argument. ToFile returns the path of the file it wrote, so from the second commune on, the folder argument is a file path. The PCC loop with PCCXlsBalance.ToFile has the same bug. I will pass RepertoriumConfiguration2.Repertorium.Zestawienia.FolderPlikowXls on every call. xlsDir still collects the last result for the message after the loop, so that message only names the last file, and I will say so in the comment. I still need to check the OS loop and the single-commune branches for the same pattern.

A test should build a month of deeds for one notary and one commune, run the SD declaration, and check that KwotaPodatku equals the GetSDSum value. For the multi-commune export it should check that every commune's SD and PCC file ends up in FolderPlikowXls.